The XML doc comments in the sensor device class name enum members that no code uses. They say methods return "Ok" where callers compare against DeviceError.Success. They call ranges "Fs2G" and "Fs1000DegreesPerSecond" and check reports "GoodValue/BadValue/NotEnabled". Several comments also give the wrong error code for timeouts, missing firmware features and disposal. Anyone reading the docs to write a comparison or handle an error is pointed at names that don't compile or at the wrong code. The comments should use the real member names and the codes the methods actually produce. Behaviour must not change.

The class has detailed summaries on nearly every method. Several describe return values and defaults using a vocabulary that doesn't match the types. The clearest case is in SendSensorCommandBuffer. Its comment says "Ok is returned" during disposal, yet the very next line is `return DeviceError.Success`. The same "Ok" shows up in the comments on the _isDisposing field, FirmwareVersion, GetModeCode, ExecuteClearMemoryCmd and Dispose. Someone writing `== DeviceError.Ok` from those docs gets a compile error, or goes looking for a member that isn't there.

The cause looks like an older naming scheme that the comments kept after the enums moved on. The range names follow a different pattern: Fs2G, Fs8G and Fs1000DegreesPerSecond against what I expect to be g_2, g_8 and dps_1000 in AccelerometerFullScale and GyroscopeFullScale. The same goes for the IMU acquisition types ComplementaryFilter, SixAxisFusion and RawDataSixDofMixedFilter, and for the check-report values GoodValue, BadValue and NotEnabled. For each one I open the enum declaration and take the exact spelling. I don't guess by analogy. The comment in the sensor configuration switch also calls the constructor default "unknown", and I replace that with the actual SensorType member name.

The riskier items are where a comment names a different error, not just a different spelling. Four places say SensorMemoryRecordingNotStarted: the start and stop memory-recording commands, the enable-memory-mode command and the clear-memory command. The DeviceRFChannel property names WrongDeviceFirmwareVersion for firmware without RF frequency setting. SaveMPStatus names ImuDataTypeNotSupported, and GetDeviceRFChannel names OperationNotAllowed for disposal. I need to read each method body and the exception it throws, and write down what is really returned or thrown. I think that is TimeoutExecutingSensorCommand, FunctionNotAvailable, SaveMPStatusNotAvailable and ActionNotAllowedInTheCurrentDeviceState. Caller code that branches on these codes is written from such docs, so this is the part that matters most.

I considered turning the names into see cref references so the compiler would flag future drift. That would rewrite almost every summary in the file. The sibling classes are being corrected in plain prose in the same pass, and they make the same kind of fix: NoError becomes Success, Ready becomes Idle, Error becomes InitializingError, reportNotAvailable becomes NotExecuted. Mixing crefs into one class would make the set inconsistent, so I keep the prose and only swap the names. Where a longer name pushes a line past the usual width, as in the GetDeviceRFChannel and FirmwareVersion summaries, I rewrap the sentence and leave its meaning alone.

The edge cases are about precision, not logic. The impedance example must still say that byte 30 = 0x02 gives the first sensor a failed result, the second a passed one and the rest not executed. Only the words change, while the bit reading stays as it was. The SensorMemoryRecordingNotStarted note on ExecuteClearMemoryCmd is an exception to the usual error path, where that code falls through to the normal reset. It has to keep naming whichever code really does that after the rename, or the sentence becomes wrong in a new way. The examples with byte values, such as channel 3 giving 0x45 and sensor 6 giving 0x08 in byte 5, keep their numbers.

No executable line changes, so behaviour cannot differ. The useful test is one that pins the documented contracts. It should check that ExecuteStartMemoryRecordingCmd returns the documented timeout code after its polling gives up, and that a disposed instance returns DeviceError.Success from SendSensorCommandBuffer. It should also check that disposed FirmwareVersion yields Success with version 0.0 and GetModeCode yields 0xFF, and that GetDeviceRFChannel throws with the documented error after disposal. If such tests exist, the comments and the code can't drift apart silently again.